The zombie Anling's once-per-game-day care cooldown is written as a bare 24 * 60 * 60 literal in more than one AI check. The length of a game day should be defined in one place, so that every cooldown agrees on it and stays correct if it ever changes.

Right now the care-choice branch, reached when desiredCareBehaviour is -1, compares currentTotalSeconds minus the time from AnlingService.GetZombieAnlingCareCodyTime() against an inline 24 * 60 * 60, using a strict greater-than. The give-item check elsewhere repeats the same literal with a strict less-than to bail out. Both mean "one game day", but nothing ties them together, so a change to the length of a day could easily update one and miss the other. I'll refer to a TimeService.SecondsPerDay value instead. Game time already comes from TimeService.GetGameTotalSeconds, so the day length belongs next to it.

I'm keeping the comparison operators exactly as they are. Only the magic number goes away, and I'll shorten the comment while leaving 86400 in it for readers. The constant has to exist in TimeService and equal 86400. A test should pin that value and check that the boundary still behaves the same: at exactly one day elapsed, no new choice is made, and one second later one is.